Several data records parse list-of-id columns from server JSON by repeating the same loop each time, and one record keeps its own private copy of it. I want that "read a column as a list of uint ids, empty if absent" behaviour defined once and shared. That way every record reads such columns the same way.

Today, in the player-character record's Init, CharacterMaturedCharacterTypeIDs is built by hand. It casts dict["character_matured_character_type_ids"] to IList, falls back to an empty array when the cast fails, and converts each element with Convert.ToUInt32. The same pattern appears for GradeBonus, LootCandidates and BasicEffectIDs in master data records. One master data class already has a private static IDs helper for it. I'll move that helper into the shared transaction base as a protected static IDs, keeping exactly the same behaviour. I'll delete the private copy so the name doesn't shadow the inherited one, and switch each record to call it.

That only works if this record derives from that base class, which I should probably confirm. The edge cases stay as they are: null or non-list values give an empty list, and non-numeric string elements still throw from Convert. A test should pin those two cases and show that a numeric list converts in its original order.